The service page is hard to read and easy to get wrong. Sounds are played by typing raw file names such as "notionturn.wav" or "alarm_speed.mp3" at each call site, so one typo gives silence with no compile error. Tick arithmetic uses a bare 10000000. Several locals have misleading names: Lon holds a full lat/lng pair, Census holds cancel reasons, and mDelimiter holds the trip summary. Some values are allocated and then overwritten at once. I want this tidied with no change in behaviour, so that every sound, timer and distance check works exactly as it does today.

The page is split across several partial files of ServicePage. Each one calls PlaySound with a literal file name: "click_typewriter.wav" for buttons, "alarm_speed.mp3" when args.Speed reaches 25.0 or more, and "notienfrente.wav", "notionroute.wav", "notiondone.wav", "notiwaiting.wav" and "notionturn.wav" for the trip-stage and turn notifications. The names follow no single pattern. "notienfrente" is Spanish and most of the others use the "notion…" prefix, so a misspelling is easy to make and shows up only as a missing sound on a device. The problem is that an open string is the only identifier. I will replace it with a closed set: each call passes a ButtonsSoundsEnum value (Click, AlarmSpeed, NotiOnfront, NotiOnroute, NotiOndone, NotiWaiting, NotiOnTurn), and PlaySound resolves the value to its file.

I could have kept strings and pulled them into named constants, but PlaySound would still accept any string, so nothing would stop an unrelated literal from being passed. Taking an enum moves the check into the signature. The catch is that PlaySound and the enum itself live in code I still need to look at. The enum-to-file mapping has to reproduce every existing name exactly, including the extension. "alarm_speed.mp3" is the one .mp3 among .wav files, and "notienfrente.wav" does not follow the pattern the enum member name suggests. If either is normalised by mistake, that sound stops playing.

The tick arithmetic is the second problem. The lap handler multiplies TaxiMeterLapEventArgs.Sec by 10000000, and the countdown on the main thread compares and subtracts the same literal, with a comment explaining that it means one second. TimeSpan.TicksPerSecond is that same value, so both places can use it. The guard still matters: when less than a second is left, the time is set to zero, because TimeOnly would reject a negative tick count. That condition stays >= TicksPerSecond, and the comment loses only its explanation of the magic number.

The rest is naming and dead allocation. In OnGotLocation the local Lon is an AppLatLonModel parsed from GPSBegin or GPSEnd, so LatLon is the accurate name for every case branch. Census in ActionBtnCancel collects cancel or forward reasons for the popup, so it becomes reasons, and the per-item _Census becomes reason. mDelimiter builds the whole summary text placed in StartLocation.Address, so it becomes details, and sDoIt becomes turnText. In three places an AppLatLonAddModel is created with new and then immediately replaced by the result of SocketTcp.GetLocation(). Declaring it directly from the await drops an allocation that is never used. The region radius cast (double)((double)GuestKm/2) collapses to (double)GuestKm / 2, which gives the same value, for example a 4 km radius for GuestKm 8.

None of this should change behaviour, so the edge cases are all about preserving values. Sec is probably a double, so the product is still truncated to long exactly as before. The distance thresholds, such as km >= 0.100 before moving to ONROUTE, and the swForNotiOndone guard stay untouched. The on/off test in the button handler has to keep matching its confirmation text, and I am not touching either of them.

A test should pin the mapping from each sound value to its exact file name, including the .mp3 case and the "notienfrente" spelling. It should also check that a lap of a given number of seconds produces the same TimeOnly as before. Finally, the countdown should step down one second at a time and clamp to zero below one second rather than throwing.